Two things misbehave in the signature view model. If the personal-data lookup succeeds but returns no rows, it crashes instead of being treated as a failed lookup. Also, when step 1 is checked outside the branch that currently marks the document, the document is never set as preliminary. It should be, unless it is a preset.

Right now the personal-data block trusts `_aData.DataAccess._result.Success` alone and then reads `personalData.Rows[0]`. A query can succeed and still return nothing, for example an unknown user. In that case indexing row 0 throws, when it should just leave `_userName` and `_userIdentity` unset the way a failed query does. I'll add a row-count guard to the same condition so an empty result is treated as a failure. I'll also fix the comment, which claims a successful query always has a row.

In the later block, `SetAsPreliminary()` runs only inside the existing branch, when `!success && !preset`. When that branch is skipped but `Step1Checked` is true and it isn't a preset, nothing marks the document preliminary. An `else if` covering that case, followed by `DoEvents()` as the first branch does, gives consistent behaviour.

Tests should cover three cases: an empty result with Success true doesn't throw and sets no name; Step1Checked with preset false ends up preliminary; and a preset stays untouched.